The two "create shapefile" buttons on the map control behave differently. The developer-menu button makes the empty polygon shapefile but does not offer to load it into the map the way the toolbar button does, so the user has to add the new layer by hand. Both buttons should create the same files and add the new layer. The empty files should also carry a correct header length.

Today devCreateShapeFile_Click calls CreateShapeFile() with no arguments. The toolbar button cmdCreateShapeFile probably goes through the load-to-project path, and that is what the existing test relies on: a Timer answers the dialogs, then the test checks that the .shp, .shx, .dbf and .prj files exist, that LayerCount is 1 and that the layer is a Polygon feature set. The simplest fix that stays in line with the current design is to pass QueryLoadToProject:=True from the dev handler, so both entry points share one code path. Copying the loading logic into the handler would be the other route, and I would rather not do that.

For the test, I turn the Fact into a Theory with InlineData for both button names and click whichever one is passed in, so the same dialog answers and assertions cover both buttons. I also want to check the files themselves, not just that they exist. An empty shapefile is only the 100-byte header, so the big-endian file length at byte 24 must read 50 sixteen-bit words in both .shp and .shx. Comparing bytes 24 to 27 against 0, 0, 0, 50 catches a writer that puts in a wrong length or the wrong byte order. I still need to check whether the current writer already gets this right for empty files.